With the length-measurement tool, double-clicking right after a click stores a polyline that is missing the latest points. It reflects only the last 150 ms timer tick, not the click the user just made. The stored measurement should run up to the double-click point every time, whatever the timer has done.

Right now the MeasureLength tool rebuilds M_measurelength from the current points only in the 150 ms timer tick. On a click with more than one user point it just assigns a fresh, empty TALDANEX.Map.Elements.MeasureLength. The double-click handler then adds whatever M_measurelength holds. So if the double-click lands before the next tick, the saved element is either empty or stale. My fix is to have the click path call UpdateMeasureElement() in place of creating a blank element. That rebuilds the element from m_UserPoint at once, so the stored state is current as of the last tick or the last click. I prefer this to shortening the timer interval, which would only narrow the race without removing it. I also need to update the comments next to the timer setup and in the double-click code to say that a click rebuilds the element too.

For the test, I extend MeasureLengthAddsTheSegmentsUpToTheCursor. It creates a linear-style drawing layer, then clicks and moves as it does now, then double-clicks at (10,10) with no tick in between. It reads the last GeoElement's M_Geometry[0] vectors and asserts they are 0,0 10,0 10,10 10,10. The trailing duplicate point probably comes from the double-click's own clicks.